When the "unlock everything" purchase completes, the handler should hand off fully to the main menu's unlock-all routine, which already sets every flag, refreshes open screens and saves. Today that purchase is checked last in a chain and then falls through to a second save. The other purchase types must behave as before.

Right now `HandleonPurchaseComplete` tests `unLockAllPlayerInAppIdentifier` and the other item ids first. The `unlockEverythingInAppIdentifier` case sits at the very end as an `else if` hung off the last branch. When it matches, it calls `MainMenuScreenScript.instance.UnlockAllIAPButtonClicked()`, and control then drops through to the shared `Game.SaveGameSettings()` at the bottom. The comment says that routine already saves, so this purchase saves twice. The check also depends on how the chain above it is built, which makes it easy to misread.

I'll move the unlock-everything check to the top of the method and return right after the call. That makes it a separate path that owns its own save and screen refresh. I prefer this to just deleting the trailing save, because every other item id still relies on it. One risk stays the same as before: if `MainMenuScreenScript.instance` is null, the call fails, and that still needs a look. A test should check two things. The unlock-everything id should set all flags and save once without touching the per-item branches. Each other id should still take its own branch and save once.